New custom sessions come out wrong in the library. A session created with createNewSession is flagged as stock because sessionWithHash treats any "stock" key as true, even when its value is false. Its steps are also timed at 1 second per ratio unit, while custom steps elsewhere use 1.25 seconds per unit. So a freshly created custom session reports the wrong kind and a shorter breath than the same session built by hand. Hash-built sessions should honour the stock value they are given and time their phases the same way custom steps are timed.

Today sessionWithHash sets session.isStock to true whenever the hash contains "stock", whatever the value is. The comment in createNewSession admits it: passing "stock", false still gives isStock true. Each phase step (inhale, inhale retain, exhale, exhale retain) is built with a duration of 1.0f times the integer ratio, so the duration simply equals the ratio. Custom steps are meant to run at 1.25 s per unit. A session made through createNewSession therefore counts as stock, and its default 2:3 exercise lasts 5 seconds when it should last 6.25.

The simplest fix is to read the flag: isStock = (bool)info["stock"]. I am keeping the "stock-id" lookup inside the same ContainsKey block so stock callers behave as before. The cast assumes every caller passes a real bool under "stock". createNewSession passes false literally, and any stock-building callers probably pass true. I still need to check that none passes a string or an int, because the cast would throw on those. I considered dropping the key from createNewSession instead. I rejected that because it hides the bug and leaves an explicit false meaning true. For timing, I change the multiplier to 1.25f on all four phases and keep the ratio as the integer. I also update the doc comment, which currently says the value is used as both duration and ratio, and remove the stale comment in createNewSession.

Edge cases: stock sessions built from this hash also get the 1.25 s timing now. That matches the "as custom steps are" intent, but stock durations should be checked if anything depends on them. Exercises built here still get selectedDuration 1.0f and pauseDuration 0.0f. Related code is changing at the same time. The edit view starts reading selectedDuration and pauseDuration from the exercise, and the courses controller stops recomputing reps on the "add custom session" page. Correct step durations matter for both.

A test should create a session with createNewSession("Morning") and add an exercise. It should assert that the ratios stay "2 3" and "2 2", that the exercise durations are 6.25 and 5, and that the persisted custom list still contains the name. It would also help to assert that isStock is false on the created session.